In the file-association code, the open-command strings registered for Cynotec call `.ToString()` on the result of `System.IO.Path.Combine`. That result is already a string, so the call only adds noise. Clean up both places that build the command value, without changing what gets written to the registry.

In `CynotecFileAssociation`, there are two branches that set the default value of `keyC`. Each one builds a command line of the form: the quoted path to Cynotec.exe, then a space, then "%1" in quotes. The path comes from `System.IO.Path.Combine(thisExeDir, "Cynotec.exe")`, and each branch then calls `.ToString()` on it. `Path.Combine` already returns a string, so `ToString()` gives back the same value. It is a leftover that makes a reader wonder if some other type is involved.

I'll drop the `.ToString()` in both places. Nothing else changes: the quoting, the `%1` placeholder, the null value name and the surrounding try/catch stay as they are. String concatenation handles the string directly, so the registry value stays exactly the same. One edge case to consider is a null result, but `Path.Combine` does not return null for these arguments. If there is a test, it should check that the registered command string is unchanged in both branches.